The plating scene has no dish icon that shows progress. When the player places the first ornament, a grayed-out dish icon should light up, as the icon does in the other food-taking scenes. It should start gray and turn white once that first ornament is set up. That gives the player immediate feedback that the dish is coming together before the scene finishes.

Right now the scene setup builds the plate with Plating_Dish, the containers with Plating_LoadData, the Plating_Manager with a per-dish count of 3, and then the draggable ornaments. Placing an ornament removes its spot and its entry under Tips, and counts toward finishing the scene. No icon reacts to it. There is already a component, TakeFood_DestFoodIcon, that holds a sprite gray and lights it on a named notification, so I'd rather reuse it than write a plating-specific icon. I'll create a "菜品图标" object with its own sprite (placed at 1, 4 via Obj) and add that component with notifyType "SETUP_ORNAMENT". That is probably the message sent when an ornament is set up, but I still need to check that the ornament or the manager actually sends it. I also need to check that the icon's initial color comes out gray from the component itself.

The header comment gets a line saying that the first ornament set up lights the gray icon. Only the first placement should matter. Later placements should leave the icon white, and the scene still finishes on the manager's count. The plating test should assert that the icon's SpriteRenderer is Color.gray after an ornament is dropped short of its spot. It should then assert Color.white once "装饰" lands on "装饰位".